The add-strategy button in the OrderEntry2 form's designer setup asks for an `AdvancedButtonStyle.Normal` look. That is probably not a style the button style enum offers, so the form likely fails to build or shows the button wrongly. The button should get the standard plain style, matching the other buttons.

The designer initialisation sets up `addStrategyButton` with a 25×19 size, tab index 0, right main-button group location, and `Style = AdvancedButtonStyle.Normal`. My reading is that the style enum names its plain style `Standard`, not `Normal`, so this assignment refers to a member that is probably missing. I still need to check the enum to confirm that. The smallest fix is to point the assignment at `AdvancedButtonStyle.Standard` and leave every other property alone.

I considered two other fixes. One is adding a `Normal` alias to the enum, but a duplicate value would make the designer serialise either name at random. The other is dropping the line and relying on the control's default, but I can't be sure that default is `Standard`. I should search the project for other uses of `AdvancedButtonStyle.Normal`, since other forms probably carry the same reference. A test should check that the form builds and loads, and that `addStrategyButton.Style` equals `Standard`.